A device's custom unit text is written straight into an attribute of the configuration string, so a unit with quotes, ampersands or angle brackets produces malformed output. Resetting the device's display settings also leaves the old custom unit in place. Both should behave correctly.

The method that builds the attribute string appends customunit="…" using the raw FormattedValueCustomUnitProperty.Value, while the other values there are numbers, enums or plain identifiers. A user-typed unit such as a quoted string, "<" or "&" breaks the surrounding XML-like text, and the result probably fails to parse wherever it is read back. I'll pass the value through System.Security.SecurityElement.Escape, which converts those five characters to entities. It is already in the framework and handles attribute quoting, so I don't need a hand-written replace chain. The null check stays, so null still means no attribute at all.

The reset routine clears DisplayUnit, the formatted-value function, decimals and resolution, but it skips the custom unit. A stale unit therefore survives a reset, so I'll add FormattedValueCustomUnitProperty.Reset() next to the others. Tests should check that a unit containing quotes, "&" and "<" round-trips as entities, and that after a reset the customunit attribute no longer appears. Whoever reads this attribute back probably also needs a look, to confirm it unescapes the entities.